Several screens that build their controls in code each carry their own private copies of the same small helpers for making labels, text boxes, radio buttons, group boxes, check boxes and buttons. The copies have already started to drift: one screen's button helper takes a click handler and another's does not, so callers wire clicks differently. I'd like these screens to share one set of control-building helpers, so that a fix or tweak to how a control is created applies everywhere. The screens should look and behave as before, with TabIndex still following the order in which controls are added.

In this form the class has its own private static newLabel, newTextBox, newRadioButton and newGroupBox. Each one creates the control, sets its location and name (newLabel sets no name), and sets TabIndex to the owner's current Controls.Count where the helper does that at all. Then it adds the control to the owner. Other screens define matching helpers, and those have diverged. One screen's newButton takes an EventHandler and another's doesn't, which makes that caller attach Click on a separate line. The cause is plain copy-paste with nowhere shared to put these.

I'm moving the common helpers into one internal static class in the same namespace and pulling it in with a using static directive. That way every existing call site keeps its unqualified name and, apart from the newButton calls on the screen whose helper took no click handler, needs no edits. Inheritance would be the other choice, but these screens don't share a base I can rely on, so a static utility class is the lighter route. For the button I'm keeping the signature that takes a click handler and updating the screen that used the other form to pass its handler in. The shared bodies are the same as the private ones they replace, so the controls come out the same. One thing to watch: newMultiLineTextBox stays private here and calls newTextBox, so it must now bind to the shared version. Any leftover private helper with the same name and signature would conflict or shadow it. I'm removing every duplicate for that reason.

Other screens need the same cleanup, and one of them also has an inline label block that can call newLabel instead. Controls built through the helpers should end up with the same name, location, size and TabIndex order as before.